The audit-filter loading code describes the filter format wrongly. The flag on the first line is called "strict", but it actually says whether unmatched events are allowed by default. The row comment also lists columns that do not match the real layout. Maintainers need names and comments that match the format, so they do not read the filter logic backwards.

The loader splits the first line on '|' and parses the first field with Boolean.Parse into a local named strict, then passes it as the first argument to the AuditFilter constructor. "Strict" suggests the opposite of "allow by default," so anyone reading this could invert the meaning. I still need to confirm against the AuditFilter constructor that the flag really means default-is-allow. The per-row comment claims the columns are component, action, subaction, payload and role. But the code parses the second and third fields as integers, which fits an actionLow/actionHigh range, so the comment should name the low/high bounds. The fourth and fifth fields are still passed to AddRow as strings, so I want to check how AddRow treats them as subaction bounds.

I'm also dropping the block that sets auditFilter to null when it is non-null. It is overwritten on the next line anyway, so it does nothing. Behaviour stays the same: the same split, the same rowCount + 2 line check, the same indexing. A test should load a filter whose first field is true and one whose first field is false, then check which unmatched events pass. That pins the flag's meaning to its new name.